The item detail panel code is full of explicit casts that do nothing: (float) in front of values that are already float, or that C# widens to float on its own. They appear throughout the kill-based and experience-based parameter setup and in the gauge fill calculation. They clutter already long argument lists, draw IDE and analyser warnings, and make readers wonder whether some conversion matters. I want these redundant casts gone so the code reads cleanly and the warnings stop. What the panel shows, how values are compared and how the gauges fill must not change at all.

Right now each stat row calls setupBasedOnParam twice, once with playerKillResult and once with playerExpResult, passing a bonus value and a cap. Every cap is wrapped in (float), and for strength, defense, dexterity and vitality the bonus value is too. The special rows wrap Mathf.RoundToInt of the scaled cap in (float) as well. Further down, the gauge fill is computed as Mathf.Clamp01((float)current / (float)max), even though max is declared as float one line above.

None of these casts is needed. Whatever integer type the killOn and expOn fields and their caps have, C# converts int or long to float implicitly when the parameter is float, and it gives the same value as the explicit cast. Mathf.RoundToInt returns an int, so the same applies there. In the gauge, max is already float, so current / max is a floating-point division whatever current's numeric type is. The casts only add noise and set off redundant-cast diagnostics. The same cleanup is going on in other files, such as EncedLong's key, the stats panel slide, the shop item Instantiate call and the FloatParameterSet construction, so this file should match them.

I am removing the casts rather than changing field types or adding typed overloads. The aim is cleanup with no change in behaviour, and touching the data model would spread well past this panel. The one risk is overload resolution. If setupBasedOnParam has an overload that takes integer arguments, removing a cast could quietly send a call to it. I still need to check every setupBasedOnParam signature in the file and confirm that each call resolves to the float version. If any field turned out to be double, the call would simply fail to compile without its cast, so the compiler catches that case for me.

The division needs the most care, because removing casts from a division is exactly where integer division can creep in. Here it cannot: max is explicitly float, so the result stays float. The existing edge case also stays as it is. A cap of zero makes max zero, and the division gives infinity or NaN before Clamp01, just as the comment says. I am not changing that as part of a cast cleanup.

The special rows keep their logic exactly. The value is still multiplied by 0.0416 and rounded with Mathf.Round. The cap is still divided by 0.0416 and rounded with Mathf.RoundToInt, so the gauge maximum stays close to the unscaled product, as the comment explains with 240 giving 10 and 5 giving about 120. The isColorInvert flags on attack time and special, and the false flags on speed, stay as they are. Only the cast text goes away.

A test should pin down that the output is identical. For a sample item with kill and experience bonuses on each stat, it should check the displayed numbers, the colour choice against a base item, and the gauge quantity for given kill and experience counts. It should include the special conversion, with 240 showing as 10 and a cap of 5 becoming 120, and a zero-cap case so that the clamped gauge result stays the same. Beyond that, a clean build with no new warnings, and a check that the redundant-cast diagnostics are gone, show the cleanup has done its job.